The scene that the test harness builds puts a ScreenClouds object on the canvas, but it gives it only a background panel. It has no cloud prefabs, no animation curves, no generated clouds and no sized rect. As a result, the loading clouds never really exist in the test scene, and nothing checks that they clear away once an island has loaded. The clouds should be set up the way the editor lays them out, so that the real cover-and-reveal cycle runs. A test should then confirm that after loading, the scene is no longer in the clouds state and the background panel is off.

Today the builder adds a ScreenClouds component under the canvas and gives it only an AdditionalBgPanel, which is an Image on a "CloudsBackground" child. CloudsPrefabs, RndCount, the alpha, size and position curves, the real and virtual clouds, and the images are all left unset. Whatever ScreenClouds does when an island finishes loading probably has nothing to animate, or it depends on defaults. A check on isInCloudsState or on the panel's enabled flag would then prove little. I want the component set up the way a designer would set it up in the editor.

I'll move this into its own static helper next to the other scene-building helpers, so the setup code does not clutter the main build. The helper sizes the RectTransform to 1920×1080 and makes a single Image-based "ScreenCloud" prefab through Host.MakePrefab. It sets RndCount to 5 and gives simple two-key curves: alpha rises on the way in and falls on the way out, and size and position stay flat at 1. I then call GenerateClouds and GenerateVirtualClouds. After that I push each virtual cloud out to three times the position of its base, so the clouds visibly travel in from further out. I pair VirtualCloud[i] with VirtualCloudBase[i] by index, and I'm assuming both lists come out the same length. That needs a look in GenerateVirtualClouds. InitImages runs last, so the images pick up the final setup.

I prefer this to hand-building the cloud children because it drives the component's own generation methods, which is the code path the game uses. The test side then asserts, after the island load, that FindObjectOfType<ScreenClouds>() reports isInCloudsState false and that AdditionalBgPanel.enabled is false. Those two checks pin down that the clouds covering the loading actually went away.